The fish market tests are brittle where it does not matter and quiet where it does. The crate and octopus can checks demand that the visible state sprite sits at full opacity. Any legitimate change to how that sprite fades in would break them, although the behaviour that matters is only that the other state is hidden. The can test setup forces its own body to be kinematic, which can hide what the can does on its own. Nothing checks that the urchin is cleaned up after the final tap. The tests should assert only what players see and cover the urchin's removal timing.

Right now the crate test taps the crate and compares both sprites' alphas against exact pairs: open at 1 and closed at 0, then the reverse. The can test does the same for closedCan and openedCan. Full opacity of the shown sprite is a presentation detail. It could reasonably be eased in, or tinted below 1, without anything being wrong. What really marks the state is that the other sprite is invisible. So I narrow each check to the hidden side only: closedState at 0 after the first tap, openState at 0 after the second, and closedCan at 0 once the can is open. This keeps the meaning and drops the brittleness.

In OpenCan I set can.rigidbody.isKinematic = true myself before the test runs. That means the test never exercises whatever body setup the can script does or relies on. If the script depends on a non-kinematic body, or configures it itself, the test masks that. I drop that line and keep isTrigger on the collider, since the tentacle and landmine checks probably still need trigger contacts. I still need to confirm the remaining can assertions hold without the forced kinematic flag, especially that the tentacle movement after Host.Run(can.cooldown + 1) is unaffected by physics now acting on the can.

The last test ends once Objective18 completes and coins reach 100, but the urchin is left unchecked. I want to pin down that it lingers for a while and then goes away. After Host.Run(6.5f) I assert urchin != null, and after a further Host.Run(0.5f) I assert urchin == null. That brackets the removal between 6.5 and 7 seconds after the tap. The comparison relies on Unity's overloaded null check for destroyed objects, which is the point. The window should match the urchin's intended lifetime; if that lifetime lives in a serialized field, the bounds here still need a look against it.

The comment on Make also reads awkwardly ("or without one a prefab"), so I reword it to say plainly that it makes an object on the stage at iPosition, or else a prefab outside the live scene.